In the installer, the code that checks whether a piece of software is installed and the code that uninstalls it can run at the same time from different threads. When they overlap, the results are unreliable. Each check and each uninstall should run to completion before another starts, so the install flow acts consistently.

Two methods, IsSoftwareInstalled and UnistallSoftware, both work against the Windows uninstall registry data. UnistallSoftware reads the subkeys under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. The installer already uses System.Threading, so these methods are probably reached from worker threads as well as the UI thread. If a check runs while an uninstall is walking or removing entries, the check can report stale state, or two uninstalls can both start for the same product. I want each call to finish before another begins.

The least invasive fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized), which needs the System.Runtime.CompilerServices using. Because both are instance methods, they lock on the same object. That serializes them against each other and against themselves without restructuring their bodies the way an explicit lock or a Mutex would. The catch is that the attribute locks on "this", so any other code that locks on the form instance could contend with them. That needs a look. A long uninstall will also block a concurrent check until it returns. The method name keeps its existing spelling so callers stay unchanged.

A test should start a check and an uninstall in parallel and confirm they never overlap.